The LebenOF business layer still depends on the BrainForceBeamte interface namespaces, which are being retired, and several files carry unused or stale usings. Once those references go, the names BT_Produkt and BT_Elementarprodukt no longer resolve unambiguously. LebenOF must build cleanly without any BrainForceBeamte dependency, with product types clearly bound to the Bipro Leben model and no dead selection-list plumbing left behind.

In this partial of BT_LebenOF, the usings pull in SYRIVO.Net.DM.SchnittstelleBrainForceBeamte and SYRIVO.Net.BL.Lasche. There are also two aliases: Auswahllisten, pointing at SYRIVO.Net.BL.LebenOF.Auswahllisten, and VergleichAntragPhasenKontext. The only visible consumer of the Auswahllisten alias is the KrankenversicherungArt property. It just hands out the entries of Auswahllisten.KrankenversicherungArt and probably served the BrainForceBeamte health-insurance path. Since that interface is going away, I drop the property and its alias rather than keep a list nothing should bind to anymore. Before deleting it, I still need to check the project, and any UI bindings, for remaining uses of KrankenversicherungArt. I also need to confirm the other removed imports are truly unused in this file.

Trimming the usings across these files, and in some of them swapping in SYRIVO.Net.BL.CytaVio, brings in namespaces that probably also define BT_Produkt or BT_Elementarprodukt. That makes bare references ambiguous. I could fully qualify every occurrence, but a file-level alias to SYRIVO.Net.DM.Bipro.Leben fixes it in one place per file and leaves the method bodies untouched. I apply the BT_Produkt alias to each affected file and the BT_Elementarprodukt alias to all but one of them, so they stay consistent. The real test is that the solution compiles without the BrainForceBeamte projects. Existing tarification and print tests should still pass, showing the aliases pick the same Bipro Leben types as before.